The entity field declarations in our data-access layer mark the key column with a bare trailing 1 and every other column with a bare 0. Nothing at the call site says what those numbers mean, so readers have to know the constructor to tell that 1 means "key", and the doc comments spend their words explaining the magic number. I want key-ness and its absence spelled out by name everywhere these fields are declared. That covers DbField, DbBlob and DbBit. Declarations should read clearly, a wrong value should be harder to pass, and which fields are keys must not change.

Today each entity, such as BtFormatsEntity, declares its columns as DbField, DbBlob or DbBit instances. Key columns like m_formatID use a three-argument form: the column name, int.MinValue, and a trailing 1. Every other column uses a two-argument form ending in 0, probably a flags-style value where 0 means nothing special. The summary comment on m_formatID exists mainly to decode that convention, saying only key fields get int.MinValue and a trailing 1 and the rest pass 0. The same pattern and the same kind of comment repeat across the other entity classes.

The root problem is an untyped integer carrying meaning. I'll introduce a named flags enumeration with at least a None and a Key member. The constructors of DbField, DbBlob and DbBit will accept it, and every declaration will pass the named member. One alternative is separate constructors or a boolean isKey parameter. A flags type fits better because the existing value already behaves like a bitset, with 0 for none and 1 for key, so more markers can be added later without another round of overloads. Merely adding named int constants would leave callers free to pass arbitrary integers.

C# lets a literal 0 convert implicitly to any enum, so a missed call site that still passes 0 would quietly compile against the new parameter type. A leftover 1 would fail to compile, which is good. Before rewriting I need to check for overload ambiguity. For DbField<int> with a two-argument call, an int 0 could have bound to a (name, T defaultValue) constructor rather than the flags one. I should confirm which overload each existing call actually resolves to, and make sure the enum-typed call picks the intended one. The underlying numeric values should stay 0 and 1, in case anything downstream compares or persists the raw value. Every entity class has to change together, along with any code that inspects these flags, and the doc comments that mention "a trailing 1" need rewording to name the key flag instead.

A test should construct a few entities, BtFormatsEntity among them. It should assert that exactly the int.MinValue-initialised column (FormatID here) is reported as the key, and that every other field, including the DbBlob and DbBit ones elsewhere, is not. It should also confirm the key's initial value is still int.MinValue, so the relabelling provably changes nothing about behaviour.